Modal dialogs opened from the main form are never disposed after they close. That includes the summary preview report and the lock form whose _Exit flag is read afterwards, so their resources are kept until the garbage collector runs. Releasing the calibration scales on shutdown is also fragile. One scale that throws stops the loop, so the remaining scales and the container are left unreleased, and the field may stay set. I want every dialog released once it closes, and every scale given its release attempt even when one fails.

The preview handler creates KholaseVaziyateDaftari_PreviewReport, calls ShowDialog, and drops the reference. A form shown with ShowDialog is not disposed when it closes, so its handle and controls linger. A using block fits that case. The lock dialog is different because its _Exit flag is read after it closes. I copy the flag into a local, dispose the dialog, and then branch on the local. That way disposal happens before the application may start closing its document manager windows and quitting.

In the scale release routine, each non-null entry of _solriVel.solriVels gets Dispose and then CloseConnection, all inside a single outer try. The first exception jumps to the outer catch, skipping the remaining slots, the container's Dispose, and the assignment of null to _solriVel. A catch around each slot body keeps the loop going. It shows the same message box title that the outer catch uses, so the user sees one box per failing scale. The container's Dispose goes in a try/finally so that _solriVel is cleared even if Dispose throws. The outer catch still reports that failure. I keep the existing order of Dispose before CloseConnection. Calling CloseConnection after Dispose looks questionable, and whether it works on a disposed object still needs a look. Reordering would change behaviour beyond this fix, though. I also update the comment on the outer catch so it no longer claims one scale stops the loop.

A test should check three things. A scale that throws must not prevent later scales from being released. _solriVel must be null afterwards even when the container's Dispose throws. The lock form's exit path must still quit after the dialog has been disposed.